Two problems in the query metadata code. Column positions drift when reading rows that mix flat-index and regular properties, so later properties read the wrong columns. Resolving an object-valued property throws a null reference when no class map cache is available. Both should work correctly.

In the loop that walks properties and advances colIndex, the column count is added only when property.IsFlatIndex is true. That looks inverted. Regular properties are the ones that take up SqlColumnCount result columns, so skipping them shifts every later property onto the wrong columns. Flat-index properties probably do not take positional columns here. I am flipping the condition so only non-flat-index properties advance colIndex. A test should read a row where a flat-index property sits before ordinary properties and check that each value comes from its own column.

The object-property path dereferences cache twice without a check. It does this for the target TransactionTick and again in HasFactoryPatcher when the query target is not the Database. The existing comment even says so. Without a cache there is no class map to consult. I will fall back to a tick of 0 and skip the patcher check, which leaves result caching on. Tests should cover a null cache both for a database target and for a non-database target.